The date-axis drawing routine keeps the brush for axis label text in a local variable called `bT`. That name says nothing about what the brush is for. The routine is long and has many branches: whole days, several intraday spans, months and years, with top and middle label rows. Someone reading any of the dozens of DrawString calls has to scroll back to the declaration to learn that `bT` is the font-colour brush. I want the local renamed to something self-describing so the label-drawing code reads clearly. The rendered output must not change at all.

The method builds one brush near its top, `new SolidBrush(Program.m_config.m_cFontColor)`, and stores it in `bT`. Every text label on the date axis is drawn with it: the centred single-date captions such as "dd MMM yyyy", "MMM yyyy" and "yyyy"; the per-gridline hour and "HH:mm" labels at `r.Top + r.Height / 50`; the mid-height labels at `r.Top + r.Height / 2 + 2`; and the month and "dd.MM" rows. The name `bT` is unclear, probably shorthand for "brush, text". Next to `gridPen1` and `drawFont` it is the one drawing resource whose purpose can't be read from its name. That matters because the method is mostly near-copies of the same loop, and a reader has to trust that each DrawString uses the right colour.

I'll rename it to `textBrush`. That follows the style of the other locals in the method, `gridPen1` and `drawFont`, which describe their role as well as their type. I'm not going to change the brush itself or add anything alongside it.

I considered other cleanups the code seems to invite. One is merging the repeated per-interval loops into a helper. Another is wrapping the brush in a `using` block, since a SolidBrush is disposable. The merge would be a real refactor touching gridline spacing and label-fit logic (`size.Width < (x - oldX)`, `(oldX+size.Width) < r.Right`) that isn't part of this request. Disposal would change behaviour and needs its own look at how the method exits. So this stays a pure rename: the declaration plus every DrawString that passes the brush, across the day, hourly, 18-hour and shorter intraday spans, month and year sections.

The risk is completeness. A single missed `bT` leaves a reference to a name that no longer exists, and the file won't compile. The compiler will catch that, so a build is enough to prove coverage within this method. I also need to make sure no other local, field or nested scope in the method already uses `textBrush`. A collision could make a call quietly pick up a different brush, or cause a conflicting-declaration error. I'll search the method before renaming. The `bT` name is local, so nothing outside the method should depend on it, and no other file needs to change.

I'll leave alone the existing odd spots, such as `size` assigned right before a DrawString that never reads it in some month branches. They aren't mine to change here, and touching them would widen the scope.

This needs no new test. The behaviour is identical, and the build is the real check. If the project has any screenshot or rendering comparison for the chart's date axis, it should produce the same image before and after, with labels at the same positions and in the configured font colour. A quick manual look at a chart in each range (intraday, multi-day, months, years) would confirm nothing moved.